Pathfinding around obstacles is missing. When the straight segment between two points crosses any obstacle, `Path(a, b)` returns null, so callers get no route at all. Separately, `BuildAdjMatrix` exists but its body is empty, so it never records which obstacle corners are in sight of each other. I want `Path` to keep returning the straight segment when nothing is in the way. When something is, it should return the shortest route that bends only at obstacle vertices. It should return null only when no such route exists. Without this, anything that moves across a map with obstacles simply stops.

Right now `Path` builds the segment from a to b and collects every obstacle polyline it intersects. If that collection is empty, it returns the segment; otherwise it gives up and returns null. `BuildAdjMatrix` has an empty body, and `_adjMatrix` is only ever set to null. The class already has a slot for a visibility graph, but nothing fills it and nothing reads it. The missing piece is a search over obstacle vertices for the blocked case.

I'll fill `_adjMatrix` as a flat n×n array over the distinct vertices of all obstacles. Entry i·n + j holds a `PolyLine` for the segment from vertex i to vertex j when that segment is clear, and null when it is blocked. Shared corners between obstacles are collapsed with `Distinct`, so the node list has no duplicates. The blocking test has one subtlety. A segment that starts or ends on an obstacle vertex always "intersects" that obstacle at the vertex itself. So I only count intersection points that lie more than 0.001 from both ends of the segment; touching at the ends does not block.

The endpoints a and b change on every call, so I keep them out of the precomputed matrix. Instead, the search uses a node list with a at index 0, the obstacle vertices in the middle, and b last. Edges between two inner vertices come from `_adjMatrix`, shifted by one index. Any edge leaving a or arriving at b is tested for blocking on the spot. A plain O(n²) Dijkstra, with a linear scan for the closest unfinished node, fits this: the graph is dense and small, so a heap buys little. The search stops as soon as b is taken. If b never gets a predecessor, the result is null. Otherwise I walk the `prev` chain back to a and build a `PolyLine` from a to the first hop, then append each later node with `AddEndPoint`.

Some cases need care. `ShortestPath` indexes `_adjMatrix` directly, so `BuildAdjMatrix` has to run after the obstacles are set and before any blocked query. Otherwise that lookup dereferences null, and callers probably need checking on this. The matrix also goes stale if obstacles change afterwards. Because `Nodes()` is called again inside `ShortestPath`, the vertex order must match the order used when the matrix was built. It does, as long as the obstacles are unchanged. I'm also unsure how `IntersectionPoints` handles a segment that runs along an obstacle edge or cuts across a polygon's interior between two of its vertices. That needs a look, since the blocking rule depends on it.

A test should cover several cases:
- An unobstructed pair returns the single straight segment.
- A single box between a and b returns a path through its corners, with a length equal to the shorter way round.
- A and b placed exactly on obstacle vertices are not treated as blocked.
- A target enclosed so it cannot be reached yields null.
- A polygon diagonal, to settle the interior question above.